Two bugs need regression tests. When the hero is revived after dying with the current enemy still alive, the old "next" enemy object stays in the scene next to the newly spawned one. When the charge tutorial is turned off, finishing the match tutorial still starts the charge tutorial, so the game stays paused. Reviving should leave a single next enemy, and with the charge tutorial off, the match tutorial should end the teaching.

In GameLogic, spawning the next enemy overwrites the nextObstacle fields from LvlGen.CurrentLevel.NextEnemy without looking at whatever nextObstacle.theObstacle already holds. A revive that happens while the current enemy is alive runs that spawn again, so the previous object is orphaned rather than replaced. In GameTutorialController, the end of the match tutorial calls BeginChargeTutorial unconditionally, even when StaticData.ChargeTutorialEnabled is false. The fixes belong in those two places: destroy the old next obstacle before spawning, and guard the charge tutorial call. The end-screen tests should pin down both.

In the existing revive test I capture logic.nextObstacle.theObstacle before clicking Continue and assert afterwards that it compares equal to null. I use == on purpose, because a destroyed Unity object is not a real null reference and only the overloaded operator reports it as gone. For the tutorial I add a test that sets GAME_VERSION, writes 0 to Charge_Tutorial_On, loads Game, makes the tutorial's swap, waits for the Moving state, then matches attack tiles and fights. After that it should not be paused, and VillageTutorialEnabled should stay false. The existing charge tutorial test expects that flag to be true after the charge tutorial ends, so skipping the charge tutorial probably also means the village tutorial is never switched on. I'll confirm that flow when I make the change.